The clip setup in cDimensionLine checks whether the clip is infinite twice, in two separate branches. That makes the intent (first bound an infinite clip, then choose how) harder to read and does redundant work. I want the logic restructured around a single check, with drawing behaviour unchanged on screen and on printer pages.

Right now the code asks g.Clip.IsInfinite(g) in the If condition, combined with g.IsVisibleClipEmpty. When that fails, it asks g.Clip.IsInfinite(g) again in the ElseIf. If the clip is infinite and the visible clip is empty, which the comment says happens on a libgdiplus printer page, it resets the transform, clips to previewArea and restores the transform. If the clip is infinite but the visible clip is not empty, it clips to g.VisibleClipBounds. A finite clip is left alone. Every call to g.Clip probably returns a fresh Region copy, so the non-empty case builds two of them just to ask the same question.

I'll test for an infinite clip once in an outer If and choose between the preview-area path and the VisibleClipBounds path in an inner If/Else. That matches the comment's order of reasoning. All three outcomes stay the same, including the ExcludeClip that follows for the label rectangle. Nothing outside this block needs to change. Any check should confirm that screen drawing still works, and that vertical dimension lines still print under Mono with the label gap cut out.